A date filter created with default settings does not come out as a plain ISO date literal in the generated SQL. For a filter such as "joined equals 7 May 2024", the WHERE clause should read `t1`.`joined` = '2024-05-07'. Copying a filter also loses its time format settings. Both problems matter because filters built without explicit formatting, and copied filters, should produce the SQL the database expects. There is also no test that covers date filters.

`DataFilterInfo` sets `DateFormat` to "'yyyy-MM-dd'" by default, while `TimeFormat` defaults to "'HH:MI'". The time default uses the database-style token vocabulary, where MI means minutes. The date default uses .NET casing instead. The format string is probably interpreted in that same uppercase token style when the filter value is rendered, so the lowercase default does not turn into the expected '2024-05-07'. I still need to check exactly how the generator consumes `DateFormat`. The fix I prefer is to change the default to "'YYYY-MM-DD'" so it matches the vocabulary `TimeFormat` already uses. The other option is to make the rendering code accept .NET-style patterns, which would mix two conventions in one class and could break callers that already pass uppercase formats.

While reading the class I noticed a second gap. The copy method carries over `DateFormat` but drops `TimeFormat` and `UsingTimeFormat`, so a copied filter quietly falls back to the defaults. Those two belong in the copy as well.

For the test, I want a small query with one table and one filter, separate from the orders/customers join that `BuildDefinition` builds. I will move the MySQL source setup into a helper that returns the source, and have `BuildDefinition` use it. The new test then adds a `customers` table with a single Date column `joined`, attaches an Equal filter on `new DateTime(2024, 5, 7)`, builds the query list, and checks that the SQL ends with WHERE (`t1`.`joined` = '2024-05-07'). Choosing May 7 keeps the month and day different, so a swapped month and day would fail the test.